The device communication class has leftover clutter that makes the send paths harder to read. One Send overload builds a payload buffer it never uses, and a doc comment exists only to say so. SendAndWait keeps a start time, an exception variable and an elapsed-time value that nothing reads. Locals carry unclear names such as data2 and unixTimeStemp, and two byte conversions mask with 0xFF twice. I want this tidied with no change in behaviour. The same bytes must go to the device, and the same events and exceptions must be raised.

Right now Send(SLDeviceCommand, byte, byte[]) allocates packetPayload, writes the command byte into it and copies the data after it. It then ignores that buffer completely and sends the result of SLDeviceData.ToPacket(command, flag, data). The summary comment above the method admits the payload goes unused, so the comment documents dead code rather than the method. Dropping both the buffer and the comment leaves exactly the path that runs: ToPacket, _endPoint.Send, then the header and body split that builds the IPacket for DataSent.

SendAndWait has a similar leftover. startTime is set after Send returns, and in the catch block elapsedTime is computed from it, but nothing ever reads elapsedTime, and the exception local is only initialised to null and never read. Environment.TickCount has no side effect that matters, so removing these is safe. I'll keep the control flow as it is. _syncBlock is still created before the try. A signalled wait still throws _syncBlock.TimeoutException when it is set and otherwise returns the response. An unsignalled wait still throws "No response to packet: ..." with the command and timeout, and the catch still wraps everything in "Error sending packet: " plus the command name with the original as the inner exception. I won't log the elapsed time or otherwise give it a purpose, because that would change observable behaviour in a cleanup task.

Renaming is the other half. data2 appears in two places that build the echoed packet for DataSent, and there it becomes sentPacket. In SendAndWait it holds the device reply, so it becomes response. unixTimeStemp becomes unixTimeStamp. All of these are locals, so no callers are affected.

The doubled masks are (byte)(x & 0xFF & 0xFF) in the log-mode timestamp and in the page number in ReadLoggedDataPage. A second & 0xFF is idempotent, and the byte cast truncates anyway, so a single mask gives identical bytes. The comment in ReadLoggedDataPage stays accurate: only the low 16 bits of page reach the device, in big-endian order.

One thing I noticed but won't touch here: SendAndWait clears _syncBlock only on success. That is existing behaviour and outside this task. I'm also leaving alone the near-duplicate header and body split code in the two DataSent sites. Merging them would be a larger refactor, and it's worth checking separately whether the two methods really differ.

To confirm that behaviour is unchanged, a test should capture the bytes handed to the endpoint by Send for a known command, flag and data, and compare them with ToPacket's output. A second test should check the DataSent packet's header and body. Another should fix the clock, or at least decode the 11-byte SetLogMode payload, and assert the layout: the flag, two zero bytes, then the timestamp in big-endian order. ReadLoggedDataPage with a page above 0xFFFF should send only the low two bytes. A timeout test should assert the outer "Error sending packet" message and the inner "No response to packet" message.